The start-up progress flags (logo shown, loading started and ended, name creation started and ended) are not saved on their own. Setting one of them to true writes nothing unless a step change happened to be pending, so after a restart the game forgets how far the player got. Each flag should be persisted to the account's GA data as soon as it is set.

Right now each flag setter in GAController (IsShowLogo, IsStartLoading, IsEndLoading, IsStartMakeName, IsEndMakeName) stores the value and, when it is true, calls SaveFile. SaveFile writes only when mIsChanged is set, and the setters never set it. So a flag gets persisted only if a step change happens to be pending. The doc comments even say flag changes alone are not persisted. That is the whole bug.

I could make SaveFile ignore mIsChanged or add a flag-specific save path. But the dirty flag is what keeps step saves from rewriting the file for nothing. The simplest fix that keeps that behavior is for each setter to set mIsChanged = true before it calls SaveFile, only in the true branch, as it does now. Setting a flag to false still writes nothing. I'll update both doc comments to match. A test should run a normal start and then load "Account/GA.data" from persistent storage. It should check that IsShowLogo and IsEndLoading read back as 1.